The main scene has no end-to-end test covering a real playthrough from the title screen. I want one that starts a fresh save, clears Stage001, moves into Stage002, uses the screwdriver there, and clears it. It should then restart from the title on the same save and confirm that the clear count carried over. Without this test, a regression in stage progression, ads, hints or save persistence across runs would go unnoticed.

The existing MainSceneTests drive the engine frame by frame and check single behaviours, such as where the item window places an item. Nothing plays a whole session through the scripted runner. I'll use GameRun.NewData for a fresh data directory and play the main_scene.txt script against it. Then I check markers in the printed output. The St001 clone should show the "_jyro_caution" hint on a first play. An "[ad] interstitial" should appear after "Clear : Stage001". "Start : Stage002" and "Tap Item : ItemBox01" should both appear. "play se11" should occur exactly five times. St002 should have no "_bgi". "Hint Open 002" should come after the yes dialog, and then "Clear : Stage002".

To read what a particular show printed, I need a small helper. It cuts the output from the first "> show <target>" up to the next "\n> " prompt, or to the end if there is no further prompt. That keeps assertions on St001 from picking up text from other commands. The second half is the part that matters most. It plays again with the same data path, going title, gamestart, and Back twice. It sets MainCtrl._isDebugMode=true through --set, probably so stage flow behaves as it does for a returning player. It should then see "Start : Stage003", and St001 should no longer show the caution. That pins down that clears persist across process restarts rather than only living in memory.